The delivery-order form can fail with a null-reference error when it touches its delivery-detail or delivery-order tables before anything has filled them. These tables should always exist, starting empty, so the form works from its first use instead of crashing.

Today `frmOrdenReparto` declares `dtDetallePedidoMO` as a `DataTable` and `dtOrdenServicio` as a `dsAlmacen.dtOrdenRepartoDataTable`, but creates neither. Both stay Nothing until some code assigns them. Any path that reads rows, clears or binds them first throws. I could add `IsNot Nothing` guards or create the tables lazily at each use, but that scatters the same check through the form and is easy to miss in one spot.

Creating both with `New` at the declaration is simpler. `dtOrdenServicio` then comes with the columns its constructor defines (Orden, Tipo, Fecha through Total), so binding or adding rows has a schema from the start. `dtDetallePedidoMO` is a plain `DataTable` with no columns. I still need to check that code adding rows to it defines its columns first. If later code replaces either field with a filled table, the empty instance is simply discarded.

The same form's query filters are also being corrected alongside this: the vendor and branch conditions are inverted, and the branch filter lacks its `=`.

A test should open the form and run the actions that use these tables before any search, with no exception. It should also check that `dtOrdenServicio` exposes the expected columns.